When the server manager runs as a service that is set to run projects in the active user session, and no autostart delay cycles are configured, autostart projects never start. The autostart should run at once in that case, as it does outside the user session.

OnRunAutoStart reads RunInActiveUserSession. When it is false, runAutoStart is set to true. When it is true, the flag is set only inside the AutostartDelayCycles > 0 branch, from GetCurrentProcessSnapshot().IsDesktopRunning. With zero delay cycles nothing sets runAutoStart on that path, so autostart waits for a later configuration change, which is exactly what the existing comment describes. My reading is that zero delay cycles means "don't wait for the desktop", not "never start", so I'll add an else that sets runAutoStart to true. I'll also brace the inner if so the else clearly binds to the delay-cycle check and not to the !runAutoStart check, and I'll reword the comment to match.

A test should register an autostart-enabled server project and turn on RunInActiveUserSession, leaving the delay cycles unset, which I expect defaults to zero. Starting with /start /autostart should then launch the runtime child process with /projectkey and /autostart, and Stop should return 0.